The guess-code routines no longer build. They call IsColumnString without a qualifier. The standalone helper that call relied on is not resolvable any more, and the test now lives on DBADO. The province and field-guessing loops must compile and keep picking out only string columns as before.

In this part of modGuessCode, two loops walk every field from 0 to maxFields. For each one they call the bare IsColumnString on rstemp.Fields(fld).Type(), and only string columns are upper-cased and trimmed through FVSADODB. The first loop matches province codes and only sets foundIt. The second splits the value on spaces. The unqualified name no longer resolves, and other parts of modGuessCode already call DBADO.IsColumnString. So I will qualify both calls with DBADO and keep everything else as it is. Adding a local wrapper would just hide where the check lives.

The sibling files make the same kind of change. They qualify IsColumnNumeric, switch FV and FVS to the ADODB variants, and point DBADO at modJWiz_GlobalsUS.impfile. The rest of the project still needs a search for other unqualified calls. A test should check that only string columns feed these loops. It should also check that a code listed under two provinces, such as "TN" or "NT", still just counts as a match.